Several read-only properties and one helper in the RalnoZa namespace compute a boolean into a local variable and then return that variable on the next line. Examples are HasAttributes, the comment-block check, the two-dimensional and IsDimension2 checks, IsList, MinUnbounded, MaxUnbounded and ValidateArray. The extra temporaries add noise and make simple getters harder to scan. The wanted outcome is for each of these members to return its expression directly. Every property must keep exactly the same logic and result, and no public name or behaviour may change.

Right now each of these getters declares a bool such as hasAttributes, hasComment, isTwoDimensional, isDimension2, isList, minUnbounded or maxUnbounded. It assigns an expression to it and returns it straight away. ValidateArray does the same thing with a constant true. None of these locals is read again or used for debugging logic, so they only stretch each getter by a line.

The plan is to return the expression inline. I will keep every operand, operator and its order exactly as it is. The && chains in IsDimension2 and the two-dimensional check depend on short-circuit order. For example, m_parent != null is tested before m_parent.m_parent, and Children.Length > 0 is tested before Children[0] is indexed. Keeping the expression text unchanged keeps those null and bounds guards intact. I will also leave the parentheses in HasAttributes, MinUnbounded and MaxUnbounded. They are redundant, but removing them gives no benefit and makes the change bigger. For ValidateArray I will only return true directly. Whether it should do real validation is a separate question, and I won't touch it here. I'll also leave the comment above the comment-block expression in place, because it still explains the condition.

I am not turning these into expression-bodied members, even though that would be more compact. The surrounding getters use block-bodied get accessors, and matching that style keeps the file consistent. Nothing outside these members needs to change, because their signatures stay the same. The existing behaviour is what tests should pin down. That means HasAttributes for zero and positive m_attributes, and MinUnbounded and MaxUnbounded for a null value, for the UNBOUNDED marker, and for an ordinary value. It also means IsDimension2 for a parent that is null or has no parent, and ValidateArray always returning true.